The gradient colouring in the point cloud appearance ignores the gradient the user picks in the inspector. The material's gradient texture is only set when some external texture has been assigned, so changing the "Gradient Texture" gradient does nothing to how points are coloured. Editing the gradient should recolour the cloud: the material should always receive a texture that reflects the current gradient, running from its first key colour at one end to its last at the other. A test should cover this from the editor.

Today UpdateMaterial pushes colours, splat sizes, gradient size, the post-process and EDL settings to the material. It touches "_GradientTex" only when m_gradientTexture, a serialized Texture, is non-null, and nothing ties that texture to m_gradient. So the Gradient field the inspector draws has no visible effect. My fix is to bake the gradient in UpdateMaterial on every call. I create a 256×1 Texture2D lazily, fill each pixel with m_gradient evaluated at i/(width−1) so both endpoints are hit exactly, call Apply, and always set it on the material. I narrow the field and the _gradientTx property to Texture2D and stop serializing the field, because the texture is derived data and is rebuilt whenever it is missing. The other choice is to keep a user-assigned texture and bake only as a fallback. That would leave two sources of truth that can disagree, so I'm not doing that.

Baking every time costs 256 SetPixel calls per update. That is cheap, and it avoids tracking whether the gradient has changed. The file header comment should say the gradient is baked into a texture.

For the test, the appearance editor test already draws "Auto Gradient Size". After that step I'll draw "Gradient Texture" with a black-to-Green gradient. Then I read "_GradientTex" back from the second appearance's material as a Texture2D and check that pixel 0 is black and pixel 255 is Green. That pins both ends of the evaluation. This file needs DistanceToFloor, and so does the streamer distance test, which currently inlines the same Cloud2MeshTool setup. I'll move the helper into the shared test base as a protected method, which also needs the InteropServices using there, and call it from both places.